Tidy a few redundant expressions in the lobby and game manager scripts. The lobby's aspect-ratio check casts both sides to float when one cast is enough, and a few lines rebuild or re-fetch values that are already at hand. Behaviour must stay exactly the same.

In GP_LobbyManager the screen-ratio test casts both Screen.height and Screen.width to float before dividing. Once the numerator is a float, the width is promoted anyway, so the second cast is noise. The division is still floating-point, so the comparison against 1.6f stays as it is. The player-destroy FX has a similar problem. Its position is set by building a new Vector3 from transform.position's own x, y and z. Vector3 is a value type, so assigning transform.position directly gives the same copy.

In GP_GameManager, playerFindEnemy goes through Camera.main.transform.gameObject when Camera.main.gameObject reaches the same object. I leave everything else alone, including the scale logic, the Destroy timing and the dependence on a ParticleSystem on the FX root. No new test is really needed. A quick check that icon scaling on short screens and the FX placement look the same should be enough.